The next-ID routine fails on inputs it should handle. An all-zero ID such as "000000" throws a conversion error instead of giving "000001". An ID whose first nonzero digit is eighth or later, such as "00000001", also fails. An ID with leading or trailing blanks, such as " 000001", breaks the digit scan. These IDs are real counter values, so a counter that starts at zero or is stored with a blank stops the update run. Each should yield the next number, padded back to its trimmed width.

Right now `Gesamtstellen`, and through it `Abstrich`, is taken from the trimmed length of `Last_ID`. The digit scan then indexes the untrimmed string. With " 000001" the first character read is a blank. `StrToInt` cannot parse it, and the positions no longer line up with the width used for the scan limit and the padding. The scan only sets `X` when it finds the first nonzero digit among the first seven positions. For "000000", or for "00000001" where the first nonzero digit is eighth, `X` is never assigned. The final `StrToInt(Trim(X))` then fails on an empty value, and the existing test even asserts that `EConvertError`.

I want to trim `Last_ID` once at the start, so the scan, the width and the padding all work on the same characters. I also want to seed `X` with the whole ID before the scan. If no nonzero digit turns up, `StrToInt` reads the full string, leading zeros and all. "000000" becomes 1 and pads to "000001". "00000001" becomes 2 and pads to "00000002". I could instead extend the scan past seven positions, but each position is a separate hand-written branch, and that would only move the limit. Seeding `X` covers every length at once, and IDs the scan already handles keep their current path. The trim inside the `Gesamtstellen` line becomes redundant but stays harmless.

Tests should change "000000" from expecting an exception to expecting "000001", and should add "00000001" → "00000002" and " 000001" → "000002". Existing cases such as "99" → "100" must still pass. A caller that seeds the receipt counters probably relied on empty values and now needs to pass the stored counters through. I should check that, and check what the parameter-table assertions expect for `BELEG_NR_KREIS` and `INTERN_NR_KREIS`.